Several input paths in Snarl handle a literal ampersand, the extended classic message layout, malformed keys and shared window classes in ways the test suite does not pin down. An update of a notification, an update through a reused uid, and a classic SNARLSTRUCT message should all keep a literal "&" in title or text. When the result goes to the OSD, the ampersand should be escaped. SNARLSTRUCTEX messages should be read correctly. A badly formed key hash should be rejected as an invalid argument. A direct callback invoke should report success. Two windows of one class should each get only their own messages.

The integration tests already exercise most of these paths, but only with plain values. The update test checks that `update?` with `&title=After` reaches the OSD log as an `nu?guid=` line. It never sends text with an ampersand in it. The uid test checks the Updated status, the token and the title. The classic window-message test sends only plain SNARLSTRUCT titles. The secure-message test covers a missing hash and a wrong but well-formed hash ("SHA256:00.00"). None of these would catch an ampersand cutting a value short, or a malformed key being treated as a plain mismatch.

For ampersands I write the literal as "&&" in the request, as in "Fish && Chips". That is probably the escape for a literal "&" in the request syntax. Then I check the OSD side. The OSD line for that guid must end with "&text=Fish %26 Chips", so the value is percent-encoded and cannot split the OSD query. The log keeps every message, so a plain Contains could pass on an older line. I therefore split the log on newlines, take the last line that starts with the guid prefix, and assert on its ending. For the uid path I send "Tom && Jerry" through the same app and assert that the substring "&title=Tom %26 Jerry&" is in the log. The trailing "&" shows the title ended where it should. In the classic path no request escaping applies, so a raw "Salt & Pepper" title must reach the notification history unchanged.

For SNARLSTRUCTEX I build the buffer myself at 16 + 6 * 1024 + 8 bytes. That is the classic header, then six 1024-character string fields, then two ints. I reuse the `classic` helper with command 0x20 for the start of the buffer and put "Bread & Butter" at offset 16 + 1024. That is probably the text field that follows the title. The test then looks in history for a notification with that title and that text. This checks both that the extended size is accepted and that the fields sit at the right offsets.

For the secure message, "SHA256:00.0" has one character fewer after the dot than the well-formed "00.00". It should return InvalidArg, not AuthenticationFailure. That keeps a parse failure separate from a wrong password.

The window test creates two `Recorder` instances on the same class name, "test-shared". It posts message 1234 with params 1 and 2 to the second window only, then asserts that the first window got nothing and the second got exactly that one triple. This checks that window procedures are routed per window and not per class. In the HTTP callback test I also call `OxideCallback.Invoke` directly with a "get:" URL and assert that it returns true. The listener must then accept and close that request, or the later steps would block on it.

Related tests change alongside. A console test covers a leading quote in typed commands and Enter on an empty line. The missed-notifications page must HTML-escape a forwarded source. These belong to the same effort to pin escaping and input handling at the edges.